Under Mono, DockPanelSuite never raises Activated for a screen. Bringing a screen's tab forward or focusing an element on it therefore leaves the previous screen as the current one, and edit commands go to the wrong screen. A screen that takes the focus should become current, as it does on Windows.

EditForm relies on DockPanelSuite's Activated event to tell the main form which screen is current. DockPanelSuite raises that event from a Windows focus hook. Under Mono the hook is left out, so DockPanel.ActiveContent stays null and Activated never fires. Patching DockPanelSuite isn't practical. Instead I'll raise OnActivated myself whenever any control inside the screen gets focus. I'll only do this when DockPanel is set and ActiveContent is null, so that on Windows the normal path stays the only one. Controls are added at any depth and at any time, including the root and elements placed later. So I subscribe through ControlAdded recursively and also walk each added control's existing children.

The test should build a project and add a screen with a placed Button. Then it adds a second screen and checks that the first is no longer current. Next it activates the first screen and focuses the button, pumps DoEvents, and asserts that the first screen is current again and that the button still sits under its root.